In the rank reward list, an amulet reward whose first amulet value has no magic change breaks the layout. That reward gets no row of its own, and its rank text and trailing comma run into the next reward's row. Every amulet reward should produce its own row. When there is no magic change, the effect column should simply be left empty, so the list stays aligned and readable.

In the AMULET case of the reward-building loop, the code builds DESCRIPTIONS from the localized rank-type format and the amulet name. It then checks Amulet.AMULETVALUES[0].MagicChange.ChangeMagic. If that is EMAGICID.NONE, it calls continue, which jumps to the next reward. That skips the column appends that come after the switch. The rank portion and its comma are probably already written for this reward before the switch. The result is a half-written entry that merges with the following reward's row.

The fix is to invert the condition so that only the EFFECT append is guarded. Control then falls through to break, and the shared row-building code runs as it does for other reward types. I'm not moving the rank append to after the check. Guarding just the effect text is narrower, and it keeps the row present, which is the behavior we want.

An empty EFFECT is the edge case. I should still check that the column-append code tolerates an empty EFFECT and doesn't leave stale text from a previous iteration. A test should cover an amulet with ChangeMagic NONE placed between two other rewards. It should assert that each reward gets exactly one row, with the rank and description correct and an empty effect column.